The monitor connection-line test claims to check how a saved device's version reads back, but it redoes the version conversion itself and then checks its own arithmetic. It should instead pin down only what the saved line really gives back: the decoded version number.

Today the test keeps a local constant of 1001 for the saved device's Version. After DecodeReal parses field 5 of the connection line, the test rebuilds dev.Version with its own copy of the expression, (int)(ver * 1000 + 0.5), with a comment pointing at Monitor.xaml.cs:132. It then asserts that the Version and GetVersion match the saved device. That checks a rounding step that lives inside the test. If the program's conversion changes or drifts, the test still passes, so it says nothing about the program.

I'll drop the copied conversion and the constant, set saved.Version to 1001 directly, and assert only that the decoded value equals 1.001. That is the part of the round trip this test actually exercises. The exact double comparison should hold, probably, because DecodeReal parses the text "1.001" to the same double as the literal. I'll leave the rest of the test as it is: the device lookup, the connection endpoint and the scan key. How Monitor turns the number back into an int still needs a test that calls Monitor's own code.